The managed channel wrapper has no way to be built from a native StripeID and owning song, so callers cannot create one. Its cleanup also goes through the nTrackNative channel-id disposal helper, while the rest of the API now frees native memory through Module1. It should be constructible and free its channel id consistently.

At present GCChannel has fields channelID and songParent and no constructor that sets them. Destroy and the disposing path both release channelID through nTrackNative.channel_id_dispose. The sibling wrappers are moving off that layer: GCTimeUnit now allocates with Module1.@new and frees with Module1.delete, and the track items build StripeIDs with Module1.ConstructStripeId. Leaving GCChannel on the old disposal call would mix two allocation schemes for the same kind of pointer. So I add a constructor that takes a StripeID pointer and an InTrackSong pointer and stores both, the same pattern as the new GCTrackItem and GCMIDITrackItem constructors. I also switch both release sites to Module1.delete.

The channel now owns the pointer it is given and deletes it on dispose. Callers must therefore pass a StripeID that Module1 allocated and must not free it themselves. A test should build a channel from a song and a constructed StripeID, dispose it, and check that AssertChannelExists still behaves for a live channel.